Three rough edges in the main window need fixing. With "hide on minimise" on, minimising hides the window, but it can come back minimised rather than restored. After the window closes, the tray icon stays behind. Refreshing the process list can fail when a process exits while the list is being read. After a refresh, the ribbon's process context can also disagree with what is actually selected, for example when the selected process has ended. The window should restore properly, leave no tray icon behind, and refresh cleanly with the ribbon matching the selection.

Today `OnMinimised` sees `FormWindowState.Minimized` with `chkHideOnMinimise` checked, sets `WindowState` back to `Normal`, and calls `Hide()` straight away in the same handler. Setting the state raises `Resize` again while the first call is still running, so the hide probably happens before the restore has finished. That is how the window can come back minimised. I'd rather not hide from inside the minimised branch. I'll record in a field that a hide is pending, let the state change go ahead, and hide on the following `Resize` where the state reads `Normal` and the field is set, clearing the field there. Because the field is checked, an ordinary restore or resize never hides the window. `OnFormResized` also handles `Resize`, and I don't think this affects it, but I should confirm it does nothing odd while the form is minimised.

For the tray icon, `FormClosed` is the right hook to dispose `icoTaskbar`. Close to Taskbar already keeps the window open unless `_exiting` is set, so by the time the form is closed, the icon has no further use.

In the refresh loop, `Process.GetProcesses()` returns a snapshot, and reading `ProcessName` on a process that has since exited throws `InvalidOperationException`. I'll catch that exception for each process and skip that entry. Catching around the whole loop would throw away the rest of the list. Separately, `Items.Clear()` and re-adding with `SetSelected` don't seem to bring the ribbon in line with the new selection, so when a selected process vanishes, the context can go stale. After `EndUpdate` I'll call `OnListBoxItemSelected` directly so the context is worked out again. I still need to check that it copes with an empty selection. The tests should pin down that after one of two children is killed and the list refreshed, the survivor is still the only selection, the dead one is gone, and `SelectedContext` is "ProcessSelected".